The inventory class is hard to read because of its short or misleading local names. The writer in Write is called `br`, the same name the reader uses in Read. Stacks are called `i` or `s`, and components are `o` or `c`. When reading the removal and mass code, it is easy to mix up a stack, a component and a loop index. I want the names to say what each value is, so the save and removal logic can be checked quickly. Nothing about how items are counted, removed, weighed or saved should change.

The class keeps a list of `ItemStack` entries, each with a `type` and an `amount`. Contains, Write, Read, the single-stack removal, the draining removal and GetMass all work on that list using one- or two-letter names. In Write, a `BinaryWriter` is named `br`, and Read uses `br` for its reader. That makes the two look like the same kind of object, even though they are meant to mirror each other. In GetMass and the single-stack removal, `i` holds a stack rather than an index. That is confusing next to the indexed `for` loops in Contains and Write, which also use `i`. I want to fix the names only and leave the behaviour alone.

I am renaming rather than reworking anything. The control flow in the removal methods is subtle. One method takes the whole amount from a single stack. The other drains stacks in list order and leaves earlier stacks removed when it returns false. Both drop stacks once their amount falls to zero or below. Touching that logic would mix a behaviour change into a readability change. So the writer becomes `bw`, Contains takes `item` instead of `o`, and the component read in Read becomes `item`. In the single-stack removal, the loop variable becomes `item` and the `FindItem` result becomes `stack`. GetMass iterates with `stack`.

In the draining method, the natural name for the found entry would be `stack`, but the `items.Find` lambda already uses `stack` as its parameter. C# does not allow a lambda parameter to share a name with an enclosing local in the same scope. So I use `found` for the local there and leave the lambda parameter as it is. Renaming the Contains parameter changes nothing for callers that pass it by position. Any caller using a named argument `o:` would break, so a quick search for that is worth doing. The order of fields written and read stays the same: an Int32 count, then a UInt32 amount and the component data for each stack. Existing saves should therefore still load.

Since this is a rename, tests should confirm that behaviour is unchanged. Useful cases are a Write followed by Read giving the same total amounts and masses, and Contains returning false for a stack whose amount is zero. The draining removal should succeed across several stacks and should return false when there is too little in total. The single-stack removal should refuse an amount that is only available when stacks are combined.